The field-info pointer behind the static instance of ReInput.ControllerHelper.ConflictCheckingHelper has an unclear, meaningless name, which makes the getter and setter hard to read and review next to sibling helpers. It should carry a name that says it backs the helper's shared instance, matching the readable naming used elsewhere, with no change in behaviour.

The instance property reads the native static with il2cpp_field_static_get_value into a local pointer. It maps a zero pointer to a managed null rather than a wrapper. The setter writes through il2cpp_field_static_set_value with Il2CppObjectBaseToPtr, so assigning null clears the static. Both go through NativeFieldInfoPtr_JjUCWpERNsADMIMzaaYYvVvjOhqV, a name that tells a reader nothing. PollingHelper's static is being renamed to NativeFieldInfoPtr_Instance3 at the same time, so I use NativeFieldInfoPtr_Instance2 here. The numbered suffix keeps the two instance fields distinct.

This is only a rename. The read, the null mapping and the write stay the same, and only the identifier passed to the runtime calls differs. I also need to rename the declaration of the field-info pointer and whatever initialises it, and search the project for any other use of the old name so nothing still points at it. A build is the main check. A small test could still confirm that setting then getting the instance returns a wrapper for the same native object, and that assigning null reads back as null.